The print tab on the ReportPro ActiveX configuration dialog has member fields for its child controls: the print-job, dialog-caption and dialog-message labels and edits, the copies edit and spinner, and the Print button. Nothing ever creates these controls or ties them to the dialog template, so the tab comes up with nothing wired and the Print button does nothing. The tab should bind each field to its control in the template from the ActiveX module's resources, route the Print button to its handler, and finish initialising against the owning config dialog. It should then behave like the other configuration tabs.

Right now the print tab class declares its private RPAI_* constants and a set of public control fields: oDCPrintJobText/Edit, oDCDlgCaptionText/Edit, oDCDlgMsgText/Edit, oDCCopiesText, oDCCopiesEdit (a cMaskedEdit), oDCCopiesSpinner (a cVerticalSpinner) and oCCPrintBtn. It has no constructor that fills any of them. The Methods region probably reads and writes these fields, so as things stand they stay null and the tab cannot work. The export, preview and report tabs have the same gap, and I'm filling it for all of them in the same way. I also need an rpReportOwner constructor that takes the window handle and the cActiveXControl from its args.

I'll add a constructor that takes __Usual[] args, passes them to the base, and then creates each control from a dialog resource. Each control gets the tab as its owner and a cResourceID made from an integer control ID plus the module's HINSTANCE. The handle matters because the dialog template lives in the ActiveX assembly's native resources, not in the host process. I'll get the handle with Marshal.GetHINSTANCE(typeof(ReportPro3_ActiveX.Functions).Module), which needs System and System.Runtime.InteropServices. I could pass a bare ID and let the base class resolve it against the default instance, but that probably points at the wrong module when the code runs hosted as a control, so the explicit handle is the safer choice.

The control IDs become private int constants, IDC_PRINTJOBTEXT = 100 through IDC_PRINTBTN = 109, in field order. They overlap the numbers used by the other tabs, for example IDC_DLGCAPTIONTEXT = 102 here but 100 in the preview tab. That is fine, because IDs are local to each dialog template. What does matter is that these numbers match the resource script for this tab's template. That file isn't part of what I'm editing here, so I still need to check it; a mismatch would fail only when the control is looked up. The class gets its own copies of the constants rather than a shared table for the same reason: the values really are per template.

Only the Print button needs an action, so I set oCCPrintBtn.InvokeMethod = Symbols._printbtn. That assumes the symbol exists and that a matching PrintBtn method is defined on the class; I still need to confirm both. The spinner and the masked copies edit get no extra wiring here. Any link between them, such as a client control or a range, is probably set up in PostInit or in the existing methods, and I'm not adding it. The constructor ends with this.PostInit(oAXCfgDlg, default(__Usual)). I need to check that oAXCfgDlg is already available at that point, presumably set from args by the base constructor, since PostInit runs after every control exists.

A test should build the tab against a real config dialog and check three things. First, all ten fields are non-null and bound to template controls. Second, clicking Print reaches the print handler. Third, the values stored under the RPAI_* properties for the job name, caption, message and copies round-trip through the edits.